OhDataPackLong silently swallows parse failures: a bad string prints a stack trace and leaves the value at 0, so callers cannot tell it failed. Its multiply also truncates the factor first, so fractional scaling like 0.5 is lost. Failures should surface to callers, and scaling should respect fractions.

The string constructor of OhDataPackLong catches FormatException, writes fe.StackTrace to the console and carries on. It then assigns val to _dataValue, so a malformed string yields a pack holding 0 that looks valid. I want the exception to propagate after logging, so I keep the console write and add a bare rethrow. A bare rethrow keeps the original stack, which wrapping or a new exception would not. Because _dataValue is set only after the try block, a thrown constructor leaves no half-built object for callers to use. The ArgumentNullException from a missing word is already uncaught and stays that way. The float pack has the same swallow pattern, so it gets the same rethrow, and its comments need updating to match. Other pack types probably need a look for the same pattern.

multiply casts aFactor to long before multiplying. Because of that, 0.5 zeroes the value and 1.5 acts as 1. Multiplying in double and then casting the product fixes this, and the cast truncates toward zero. Large longs lose precision going through double, which I accept here. Tests should pin that 7 × 0.5 gives 3, that a negative product truncates toward zero, and that a malformed string throws FormatException from the constructor.